The map screen has buttons only for ending the turn and opening the menu. The empire journal (overview, stations, squads, factions) and the help window's notebook of the player's stations and squads exist, but nothing on the map opens them. Players need a journal button that opens the journal on the empire overview and a help button that opens the help window on its map page. Both should respect an interface that is already open, the way the menu button does, so that windows do not stack on top of each other.

The map GUI wires its serialized buttons in Start. The end-turn button goes to EndTurn and the menu button goes to OpenMenu. OpenMenu shows MapMenuNGUI only when InterfaceManager.InterfaceOpened is false. Nothing reaches UIJournalOverview or GlobalHelpNGUI from the map, so I am adding two serialized UIButtons, _journalButton and _helpButton, with handlers in the same style: OpenEmpireJournal and OpenHelp.

Each handler keeps the InterfaceOpened guard. It also puts the station frame into StationFrameGui.ViewMode.NoButtons so the frame's buttons cannot be pressed behind the window. The journal is shown with ShowInterface and then SelectTab(JournalTabType.EmpireOverview), so it always opens on the overview and not on whatever tab it last showed. The help window gets Initialize() after it is shown. That is probably what fills the notebook's station and squad rows from the human player's current state. I prefer calling these on the returned interface to adding separate per-window entry points. I should check whether the menu path also sets the frame mode and whether closing these windows restores the mode.

Beyond this file, the buttons have to exist in the map's scene or prefab under the names _journalButton and _helpButton. The help window's map page and notebook rows also need their setup. Tests should click each button on a fresh campaign. For the journal, the overview should show day 1 and the station count, and picking a squad should close the journal and select that squad's point. For help, the notebook should list squads, and tapping a station should close the window and select that station. Faction actions and list paging deserve tests too.